Several notification handler constructors take an `IRefreshCoverageNotificationHandlerHelper` parameter that is misspelled as `refreshCoverageNotificaitonHandlerHelper`. The typo makes the code harder to search and read, and it does not match the `_refreshCoverageNotificationHandlerHelper` field it is assigned to. The parameter should be spelled correctly everywhere, with no change in behavior.

In `TermIdCoverageFieldChangedNotificationHandler`, the constructor parameter holding the coverage refresh helper is named `refreshCoverageNotificaitonHandlerHelper`, with the letters swapped. It is then assigned to `_refreshCoverageNotificationHandlerHelper`, which is spelled correctly. The same typo appears in `InsuredFieldChangedNotificationHandler`, `CoverageFieldChangedNotificationHandler` and `EffectiveDatePolicyFieldChangedNotificationHandler`, and probably in a few more handlers. So I'm fixing it as one sweep rather than file by file, to keep the naming consistent. I rename only the parameter and its single use in the assignment. The field name, parameter types and parameter order all stay as they are.

Since C# constructor parameter names are not part of the resolution contract for dependency injection, the container should not care. The one risk is a caller that uses a named argument with the old spelling, for example in tests or hand-written factories. Such a call would stop compiling, so a full solution build catches it, and I should search for the old spelling before finishing. No new test is needed. The existing tests for these handlers should still pass unchanged.